The billing settings code is hard to read because nearly every call and assignment carries a cast that adds nothing. Examples are null cast to string before it goes to the error logger, values cast to object before serialization, empty lists cast to ICollection, entities cast to their base type just to read Id, and the unit of work cast to IDisposable to dispose it. The other billing files have the same clutter. I want these casts gone so the code is easier to read and review. Behaviour, logging and stored data must stay exactly as they are.

This class reads and writes settings through a unit of work and logs failures with LISLogger.WriteErrorLog. Almost every catch block calls that logger with (string) null as the second argument. SaveSetting serializes a value with JsonConvert.SerializeObject((object) value). When the notification setting is first created, each of the five email collections gets an empty list cast to ICollection<Destination>. The mapper that builds EmailDestinations reads Id through a cast to LISEntity. A finally block disposes the unit of work through a cast to IDisposable. None of these casts picks a different member or changes a value. They only add noise, and the same pattern runs through the neighbouring billing files: DTO and entity properties read through base-type casts, and ID lists cast to IEnumerable<int>.

I am removing the casts, not moving the code into helpers or adding wrapper methods. That keeps this a purely mechanical cleanup that a reviewer can check one expression at a time. Restructuring the try/catch/finally blocks or the settings lookup would mix behaviour changes into what should be a no-op. The code around each cast stays as it is. That includes the comments that describe behaviour, such as the one saying a null value throws and returns false.

A cast is only safe to drop if overload resolution and member lookup land on the same target without it. I still need to check each case. For WriteErrorLog, a bare null is only unambiguous if no other overload accepts, in that second position, a reference type that string does not convert to. If one exists, the (string) cast is doing real work. SerializeObject has several overloads, but with a single argument of generic type T it should still bind to the object overload, so the JSON bytes stored in Setting are unchanged. For Id, I need to confirm that NotificationSetting and its intermediate types do not hide LISEntity.Id with a new member. If one did, reading entity.Id would return a different value. For Dispose, the unit of work type has to expose a public Dispose that is the IDisposable implementation. If it implements the interface explicitly, the call will not compile. If it has a separate Dispose, the call would run different code.

The empty lists are the simplest case. List<Destination> converts implicitly to ICollection<Destination>. Each property still gets its own fresh list, so later code can add to them without null checks, as the nearby comment notes. The typeName lookup in SaveSetting is untouched, so it still finds rows by the runtime type's short name.

The other files need the same treatment, applied consistently. In the comment mapper, each property assignment except RequisitionId currently casts the comment to LISDTO or InternalCommentDTO, and all but Active also cast the entity to LISEntity or LISInternalComments. The same shadowing check applies there for Active, Date, Id, RowVersion, Text and the rest. In the ratio formula code, test.Test.Id has to resolve to the same Id the LISEntity cast reached. The invoice closures pass arrays and lists where IEnumerable parameters are expected, so I need to check that no overload of AddAdditionalFeeCharge, UpdateStatus or UpdateBillingStatus takes a more specific collection type that would now win. The explicit enum cast for status 4 stays as it is.

For verification, the whole solution must build without new ambiguity errors. The existing tests for settings and billing should pass unchanged. The tests I want in place pin down behaviour, not syntax. A setting saved and then loaded round-trips with the same JSON. A failed save still logs and returns false. A newly created notification setting has five non-null empty collections. The EmailDestinations mapping copies the entity's Id. The comment mapper copies every field, including RowVersion and RequisitionId.